When a recorded video has fewer crew pairs than there are crew positions, building the scene stops early, and the gray tint and the main couple never appear. Replaying the dance can also leave two effect loops running at once. Fix both so a replay shows the full scene with a single effect loop.

In the crew-building loop over gameData.crewsPosData, the code checks whether index*2+1 is past the end of recordVideoData.crewCharacterData. If it is, it returns from the whole method. The comment says outright that this also skips the gray tint and the main couple set up after the loop. Any recording with fewer crew pairs than positions therefore plays back without its main characters. That is wrong; only the crew building should stop. Changing the return to a break keeps the bounds check exactly as it is and lets the rest of the method run. I'll update the comment to match. The other record-video manager has the same early return in its crew loop and needs the same fix.

On replay, only playDanceCoro is stopped, so the StartPlayDanceEffect loop the dance started keeps ticking. A new one then starts alongside it. Stopping it by name works only if it was started by its string name, and that still needs a check. The call should run even when playDanceCoro is null. The camera coroutines are left alone here.

A test should cover two cases. With an odd or short crew list, the main couple and the tint still appear. After several replays, exactly one effect loop is running.